The alarm-monitor definitions in the instrument Info utilities still point at placeholder identifiers. These include two-letter monitor class names such as `qq` and `ri` and helper calls such as `chh` and `chk`. They also import `State.Monitors` and `State.Messages` as if they were namespaces. Neighbouring files already treat those as static containers, so this file no longer lines up with them. It should build against the current monitor and message definitions. Each factory should create the monitor its name describes, so the alarm wiring for every daemon type is correct and readable.

Right now the `Info` block around `DefUtils` imports `DynamoCore.Instrument.State.Monitors` and `DynamoCore.Instrument.State.Messages` with plain `using` directives. The other files in this area are moving those same imports to `using static`, which implies `Monitors` and `Messages` are types holding nested members, not namespaces. A plain `using` on a type does not compile. Members such as `AlarmSliceMonitors` and `Change` would then only resolve by accident or not at all. I switch both to `using static` so the nested types come into scope the same way they do elsewhere.

I also add an alias for `DaemonActions` pointing at `TORRETO.DynamoCore.Daemon.DaemonActions`. This file nests `namespace Info` inside `namespace TORRETO` and imports `DynamoCore.Daemon` relatively. A bare `DaemonActions` qualifier could probably bind to something other than the daemon actions container. The alias makes that lookup explicit. I could fully qualify every use instead, but that would make already long generic signatures longer still.

The second part is the call sites. The recursive branch of the pressure reader calls `chh(daemon, rest)`, and the trigger monitor's `Update` folds its updates through `chk<State>(force, this.updates, FSharpList<Change>.Empty, state)`. Neither name says what it does, and they probably no longer match the helpers they are meant to reach. I point them at `readPressureState` and `applyTriggerUpdates`. The arguments and the empty starting change list stay exactly as they are, and so does the `IsOk` handling after the fold. Only the target changes.

The monitor factories are the same kind of problem. `temperatureLock`, `doorOpen`, `vaporDetected` and the rest construct `AlarmSliceMonitors.qq` through `ri`. Each should instead construct a descriptively named monitor: `TemperatureLockMonitor`, `VaporMonitor`, `PressureLockMonitor`, `StageMovingMonitor` and so on. I considered leaving the short class names and only fixing the imports, but then reading a factory tells you nothing about what it builds. One mapping needs care. `doorOpen` builds `LaserInterlockMonitor`, not a monitor named after the door. That pairing looks deliberate, and I keep the factory name as it is because callers use it. `temperatureLock` still passes `isPlateReader` through, and `autoInjectionState` keeps its `IAutoInjectionCountElement` constraint.

The two list factories document a fixed order, so order is the edge case that matters. `comet` must stay bad-connection first, then not-sonicating. `hplcConnectRuningStatus` must give six monitors in the order standby, idle, prerun, injecting, running, postrun, matching `rc` through `rh` position by position. Downstream code probably indexes these, for example by alarm bit position, so a swap would quietly mislabel alarms. Two of the other changed files already switch to `using static` for `DaemonTypes`, `Messages` and `Monitors`. I still need to check that the descriptive monitor classes and the two helpers exist under exactly these names in `AlarmSliceMonitors` and `DefUtils`.

A test should build each slice-monitor factory and check its concrete type. It should check that `comet` returns two elements and `hplcConnectRuningStatus` returns six, in the documented order. It should also run the trigger monitor's `Update` with a small update list and confirm the changes and state it returns. For the pressure reader, a case that reaches the recursive branch would show that the renamed call still walks the rest of the list.